Two fight bugs need fixing. First, the pet's magic egg does not fly to the hero's power bar on screen. It lands somewhere else, because the bar's position is used as if it were a screen point. Second, on the revive prompt, Close works again as soon as the prompt starts sliding out after a successful revive. Pressing it during the slide can wrongly bring up the failure screen.

In PetController the egg's target is computed as Camera.main.ScreenToWorldPoint(PlayerBattle.transform.position). The bar is a UI widget, so that position is in UI-camera world space, not screen pixels, and the egg heads to a wrong spot. I'll project the bar through UICamera.mainCamera.WorldToScreenPoint first, then take that screen point back into the scene with Camera.main. I prefer that over hand-tuning an offset, because it stays correct across resolutions. The fight test should follow the MagicEgg object while the power bar starts filling. It should then check that its last screen position, under Camera.main, lies within 60 pixels of the bar sprite BottomLeftAnchor/nlkLeftSprite under the UI camera. The existing fill-amount assertions stay.

For the revive prompt, RebornInterfaceControl re-enables closeButton when the hide request comes in, before InterfaceSlideOut has finished. That opens a window in which Close is live on a prompt that is already leaving. I'll move the re-enable into SlideOutReady, so Close becomes clickable again only once the panel is inactive, and is ready for the next time the prompt opens. The reborn test should send the success message, wait 0.2 s, and click RebornInterface/CloseButton. It should then run on and assert that the failure interface is not shown, that the state is still Gaming, and that blood is restored to 200.